When the video score is already at maximum and Publish publishes straight away, the code still overwrites the remembered "last selected" UI element, although no popup opens. Also, a video trend created and saved during a run is missing from the in-memory trend list. Both should stay consistent.

Today the publish handler sets wasTutorialPublish and then stores EventSystem.currentSelectedGameObject into onClosePopupLastSelectedGO before it checks whether _sliderVideoScore.value equals maxValue. That check calls ReallyPublish and returns, so no confirmation popup opens, yet the stored selection has already been replaced. That probably leaves a stale or wrong object for whatever restores focus when a popup closes later. I move the capture to after the early return, so it happens only on the path that broadcasts onPublishButtonPressed and leads to the popup. I leave wasTutorialPublish where it is.

In the trend loop, when no entry exists, newVideoTrend is saved through DataManager's VideoTrend table but is never added to videoTrends. Later lookups in the same session probably miss it and may create a duplicate. Adding it to the list right after the save keeps the cache and the database in step. A test should check that a full-score publish leaves onClosePopupLastSelectedGO unchanged, and that processing the same trend twice saves it only once.